When a result comes back with no image URL, building the saved file's extension fails instead of falling back to the usual .jpg. Separately, the step that decides whether a group of generated images is finished treats every layout index under a style as one group. That means a group's completion notice can be held back or come at the wrong time. Each style-and-layout group should be judged on its own.

The file-extension step calls ToLower on rst.ImgUrl and then checks for ".mp4" or ".gif". If ImgUrl is null, that call throws before the default ".jpg" can apply. I want a null URL to behave like any other unrecognised URL and keep the ".jpg" fallback. The simplest way is to coalesce ImgUrl to an empty string in both checks. That keeps the existing if/else shape and the comment about extensions accurate. A test should pin down that a null URL yields ".jpg" and that a mixed-case ".MP4" still yields ".mp4".

In step 7, gc_done_all_in_group counts queued slots in gc_task_ele_queue_dict that start with aiStyle plus "_". Slot keys look like style_LstIdx_EleIdx, judging by "s10_0_0". So the current check waits for every layout index of the style, not just the group this result belongs to. I'll narrow the prefix to aiStyle, "_", rst.LstIdx, "_". The trailing underscore keeps LstIdx 1 from matching slot 10, just as the old separator kept "s1" from matching "s10". I'll update the comment to match. The notification code after this check probably relies on that per-group meaning, and that still needs a look. Tests should cover one layout finishing while another under the same style is still queued, plus the "s1" against "s10" case and the index 1 against 10 case.